The state machine test asset's "Idle -> Wave" transition has no condition, so the test patches a Greet trigger condition onto the loaded asset at run time through private fields. That edits a shared resource from inside a test and hides what the asset really does. The transition should be gated on the Greet trigger in the asset itself, and the test should fire Greet through the controller like normal use would.

Today the test calls a Gate helper before spawning. It creates a TriggerSet and a TriggerParameter, writes the asset's Greet parameter into them through Scene.Set, and replaces the "conditions" list of the transition found by FindTransition("Idle -> Wave"). Resources.Load probably hands back the same in-memory object on every load, so this change likely carries over to every later test that loads the asset. It also depends on private field names ("parameter", "trigger", "conditions"). The comment after it still says the transition has no condition and that Wave follows at the first update, which is out of date once Gate has run, so the test no longer says clearly what it checks.

My plan is to store the Greet trigger condition on the "Idle -> Wave" transition in the asset. That is a separate change to the asset data, which I still need to look at. Then I delete Gate and the call to it, and just before the animator calls the test calls controller.SetTrigger("Greet"), with the comment changed to say Greet takes the runtime to Wave at the next update. The test should check that the runtime stays in Idle, with PlayingState equal to the hash of "Base Layer.Idle", until Greet is set, and that it moves to Wave on the update after that.